The parent-drawn list control misbehaves under Mono's WinForms. With an empty list the vertical scroll bar's Minimum and Value drop to -1, where Compact Framework kept 0. Each item's background clear also wipes the whole control rather than its own row. Both should behave as they did on CF.

Today the layout code sets vs.Maximum to items.Count - 1, so the scroll value maps straight onto the first drawn item, and an empty list gives -1. On CF, Minimum stayed at 0. Mono's WinForms instead pulls Minimum, and with it Value, down to match. Code that reads the scroll value as an item index then probably sees -1. The simplest fix is to put Minimum back to 0 right after setting Maximum, rather than special-casing the empty list around it. I still need to check what Value ends up as afterwards. The empty-list case is the one a test should pin down: with no items, Minimum and Value should both read 0.

In the paint loop each item gets the shared Graphics and its own rectangle. Under Mono, an item's Graphics.Clear fills the whole surface, so each row wipes out the ones drawn before it. Clipping g to the item's rectangle before PaintButton limits every clear to that row. The alternative is changing each item's PaintButton, which is more invasive. Items now default to a black BackColor, so clearing with an unset colour no longer turns the row transparent. A test should draw several items and check that earlier rows survive.